Theme colour lookups in the order-entry and screen controls are written as fully qualified `Core2.AppContext2.Instance...` throughout. The verbose namespace prefix clutters every ThemeChanged handler. We want these references to use the short `AppContext2` name consistently, with no change in behaviour.

In this control, `ApplyTheme`-style code sets `panelCheck.BackColor` from `Window_BackgroundColor`, and the password-check success path sets `labResCheck.CustomForeColor` from `TableValueUpForeColor`. Both spell out `Core2.AppContext2.Instance.ThemeColors.Colors`. The same long prefix shows up in many other ThemeChanged methods and other theme code across OrderEntry, Screens, AccountSelection, Positions and other namespaces. I'm dropping the `Core2.` qualifier so each reference reads `AppContext2.Instance...`. The colours read and the places they are applied stay exactly the same.

For this to compile, `AppContext2` has to resolve without the prefix in each file. That probably means a `using Core2;` directive, or some other way of bringing it into scope, and I still need to check that each touched file has one. I also need to make sure no other `AppContext2` type is visible in these namespaces, or the short name becomes ambiguous or binds to the wrong class. The failure-case fixed red in `labResCheck` is untouched. A build is the main check, plus a quick theme switch to confirm the panel and label colours still update.